The container item type and info field type enums each carry a second set of short alias names (Html, Email, Url, String, Password, MarsRun and so on) next to the real prefixed members, and the code uses both sets. The same value therefore goes by two names, some of them misleading: DateTime is a date item, Bool is a check item, MarsRun is the SSO entry. The aliases are being dropped, so this repository must refer only to the prefixed member names. Its behaviour must stay exactly the same: the same fields, the same mailto links, the same run entries.

This repository works with both enums in four places. While items are loaded, it copies ValueMemo into Value for memo items and for Html items with non-blank memo text. For Password items it tracks the lowest password quality. It adds text-typed placeholder items for fields the user has no permission to see. When it builds a container's name, it looks first for a String item called "Name" and then falls back to the first String item that has a value. In the info-field builder, a switch maps each item type to an info field type. Email gets a "mailto:" prefix, Html prefers non-blank memo text, Int, Decimal and Bool are stringified into Text fields, and the "run:" parts become Rdp, Ftp, Ssh or MarsRun fields. All of this uses the short alias names.

Those aliases are extra members in the same enums. For the info field types the declaration states the mapping directly: Text is InfoFieldTypeText, and so on, with MarsRun equal to InfoFieldTypeSso. Once those extra lines go, every reference here to OmContainerInfoFieldType.Text, Url, Email, Date, Rdp, Ftp, Ssh, MarsRun, Html or Command stops compiling. For the item types I infer the mapping from how the other callers are being moved: String to ContainerItemText, Password to ContainerItemPassword, ValueMemo to ContainerItemMemo, DateTime to ContainerItemDate, Bool to ContainerItemCheck, and Html, Email, Url, Int, Decimal and Command to their ContainerItem counterparts. Before I switch each one, I still need to check it against the enum declaration, because a wrong guess would compile and then quietly route an item into the wrong branch.

I could keep the aliases and mark them obsolete, but that only postpones the problem. Duplicate names also hurt in a quieter way. Enum.ToString on a value that has two names returns one of them unpredictably, and names like ValueMemo and DateTime read like a property and a system type rather than enum members. Renaming at the use sites is mechanical and keeps the numeric values, so it is the simplest route. I keep every comparison, every branch body and the default case exactly as they are. The only thing that changes is which name each reference uses.

The switch needs a little care. It must not end up with two case labels for the same value, and each label should keep its original body: the mailto prefix on the email case, the ValueDate copy on the date case, the ValueBool stringification on the check case. The sso run entry has to become InfoFieldTypeSso even though the old name never mentioned SSO. The hidden-field placeholder keeps its text type and its NoPermission flag.

Other callers move in the same way. These include the container manager's memo-type list and plausibility checks, the edit view model's default-value switch, the password container lookup, and probably more places I still have to find with a build. One thing still needs a look: anything that stores or parses these enums by name, such as serialization or string settings. A persisted "Password" or "MarsRun" would no longer parse once the alias is gone.

A test should fix the mapping from item type to info field type for every case: html with and without memo text, email becoming "mailto:x@y", date carrying ValueDate, int, decimal and check becoming text, memo, command, and the default case. It should also check that the run:rdp, run:ftp, run:ssh and run:sso parts produce the matching field types. For the name lookup, a test should show that an item named "Name" wins over an earlier text item with a value. Finally, memo and html items should come back with ValueMemo copied into Value.